The local variables that hold the two values read from the lookup row have placeholder names (ceva1, ceva2) that say nothing about what they contain. The code branches on one of them and builds a stored procedure name from the other, which makes the method hard to read and review. They need meaningful names, and runtime behaviour must not change at all.

The method reads the first row of dataTable and trims two columns into locals. The "procedura" column goes into ceva1, and later the read loop compares ceva1 with "text/plain" or a resource string to decide whether to stream column 0 through GetTextReader. The "id" column goes into ceva2, which has its "]" characters doubled, gets wrapped in a leading bracket and a resource-string suffix, and becomes the stored procedure's CommandText. The names hide both roles, so I am renaming ceva1 to tipContinut, since it is compared against content types, and ceva2 to idCerere, since it comes from the row's id. Column names like "procedura" don't match how the value is used, and I am following the usage.

This is a pure rename within the method. The column lookups, the Trim calls, the bracket escaping, the resource string IDs, the "nou gasit" exception and the sqlCmd parameter "id" all stay the same. I leave the method parameter id alone, because idCerere is a separate local and must not be confused with it. I will check that no other references to ceva1 or ceva2 remain anywhere in the method so the build stays clean. No new test is needed beyond confirming that a text-type row still streams as text and other content types take the non-text path, exactly as before.